The finance flow's tutorial gating checks several unrelated tutorial states: salary, daily challenge and finance salary step. This makes it inconsistent which finance screens show guided popups or stay locked. The finance walkthrough should be tracked as one tutorial, so its screens start and finish together.

In this stadium panel, the check that decides whether to show the ticket-price tutorial popup reads TutorialStates[ETutorialState.ETutorial_SALARY]. The parameter array handed to ShowMessageBox also carries ETutorial_SALARY, along with the stadium scene index 3, _stadiumPanel and _ticketPrice. The related screens read different keys. The side-panel locker reads the salary state, contract signing and the finance report read DailyChallenge, and the player list reads FinanceSalaryStep. So marking one of them played says nothing about the others. I'm collapsing all of them onto a single Finance state. Both the IsTutorialPlayed check and the enum value passed to the popup change here, because the popup probably uses that value to record which tutorial finished. The stadium scene index 3 and the SceneSwitcher(3) callback stay the same.

The training screens get the same treatment: TutorialTraining and TrainingSchedule become Training. The enum itself and the saved TutorialStates data probably need a look, so that old keys don't break lookups on existing saves. A test should check two things. With Finance unplayed, the popup appears and the side panel stays locked. Once Finance is marked played, both are cleared.